Two static fields on Module1 carry misleading names. ExitCode is really a once-only guard for the domain-unload cleanup, and ErrorMode is really a nesting counter for the lock and scope helpers. Anyone reading OnDomainUnload, EnterLockScope/ExitLockScope or ExitScopeCounter, or the tests that check the counter, has to work out what the fields actually hold. They should be named for what they do, with no change in behaviour.

Today ResetExitGuard sets Module1.ExitCode back to 0. OnDomainUnload does Interlocked.Exchange(ref ExitCode, 1) so the unload work runs at most once. The field never holds a process exit code, which the method name ResetExitGuard and the nearby comment already admit. ErrorMode is set to 0 when a fresh lock object is stored, goes up by one on each entry, and goes down in ExitLockScope and ExitScopeCounter. When it reaches zero, ClearStoredObject is called. It is a depth counter and has nothing to do with error modes. I'm renaming the fields to ExitGuard and InitDepth and keeping every read, write, exchange and zero test exactly as it is. An alias or a wrapper property would leave both names around, and a property can't be passed by ref to Interlocked.Exchange anyway, so a plain rename of the fields is the cleaner fix.

The declarations of both fields live elsewhere in the partial class and need the same rename. Any other users across the project still need a look, because a missed one won't compile. The comment in OnDomainUnload has to name ExitGuard too. StartTests reads the counter before and after ExitLockScope, so it moves to InitDepth. That test still checks that the depth drops by exactly one and that NativeInitialized stays true after OnDomainUnload, which is the behaviour I want kept.